Several data-query and helper behaviours are wrong in ways callers trip over. A failed `Compute` with a bad filter breaks every later `Compute` call. `CloneFrom` strips the source's primary key instead of the clone's. Writing a column definition into a table with a typed column fails. The default `ToXmlString` output cannot be parsed back. Lookups by numeric field reject "05" for 5. Lower-case "date" is not treated as a date type. A `like` condition maps wrongly. Equal id/name pairs don't hash alike. Each should behave as expected and be covered by the tests.

I want the tests to pin a group of small fixes that live in the query, column, XML and helper classes. Most are cases where state leaks or a comparison is too literal. Each case gets at most two assertions next to the existing ones.

The clearest leak is in `Compute`. It adds a temporary helper column to the current columns, evaluates, and returns any exception instead of throwing. When the filter is invalid, as with "Nothing > 1", the column has already been added when the failure happens. It is never dropped, so the next `Compute` fails when it tries to add the same column again. The existing "Nothing*2" case probably fails before the column exists, which is why it never exposed this. I'll remove the column in the catch only if it is present, so the earlier failure path stays untouched. The test calls the bad filter and then a plain sum of Qty, expecting 8.

`CloneFrom` clears `poSource.CurrentTable.Constraints`, which is the wrong table. The clone keeps the primary key and the source loses it. Clearing `MyDataTable.Constraints` after `Clone()` is the intended behaviour. The test sets a key with `AddPk`, clones, and asserts the clone's `PrimaryKey` is empty. The existing `ConstraintException` from `CopyRow` on the source then confirms the source still has its key.

Writing a column definition to a row loops over every table column and assigns `this[key]`. Missing properties come back as "", and "" cannot go into an int column. I'll write only keys that are stored, or columns of type string. Typed columns then keep their value while text columns still get "". Adding an int "Width" column to the definitions table before `addToTable` exercises this. In the query, the cached `Columns` map currently holds empty column objects. I'll fill in the id, caption and data type so the map is actually useful.

For XML, `ToXmlString()` defaults to `isFormat` true and passes the value through `FormatXml2Code`. That does not produce escaped XML, so `ParseGenericXml` does not round-trip "1 < 2". `SecurityElement.Escape` gives proper XML escaping. The false branch keeps the ";lt;" code form the existing assertion expects. I'll add a round-trip assertion for the default call next to the existing one for false.

The remaining fixes are outside this file, so I only assert outcomes. `GoToRecordByFieldsAndValues("Qty", "05")` should match the row with 5, which probably means comparing by the column's type rather than by string. A variable declared with type "date" should format like "Datetime", probably through case-insensitive type matching. A ` like ` condition should map to "[a]=[target]". A `CalrivexIdName` built with " a01" should be found in a HashSet holding "A01". `Equals` already trims and ignores case, so `GetHashCode` must normalise the same way. I'll add the `System.Collections.Generic` import for the HashSet.

Edge cases I'll keep in mind: the `like` assertion sits inside the parameterised condition test, so I guard it on the op to leave the other operators alone. The date assertion uses 2024-02-29 to match the existing line. The session tests that expect roles as separate values change alongside this, in their own file.